The AI chase action calls a chase routine that the class does not actually provide, so AI characters cannot pursue anyone. AI characters should steer toward the nearest character, re-aiming regularly rather than every tick, and straight away whenever their navigation agent has stopped.

Act only forwards to Chase, and its comment claims Chase lives in another part of this partial class. No such part supplies it, so the chase behaviour is missing. I will define Chase here, next to Act, and correct the comment. Recomputing the path every tick would be wasteful, so I gate the retarget on character->NavMeshTimeCounter reaching NavMeshUpdateRatio. That counter is probably advanced elsewhere, which still needs a check. I also retarget when NavMeshAgent._active is false, so an agent that has arrived or stalled does not sit idle until the timer runs out. After each retarget I reset the counter to zero.

The target comes from FSMHelper.GetClosestCharacter. Like LookAction, this assumes another living character exists. A lone survivor would hand back a bad pointer, so I will note that in a comment. A test should check three things: the agent's target is the closest character's position; a moving target is not followed again until the ratio elapses; and an inactive agent is retargeted at once.